The Volume Rate of Change indicator no longer fits the indicator framework it sits on. It still uses the older base-class members, the older appearance settings, extension-style OHLC helpers and an older way of notifying dependent indicators. The same drift affects other segment indicators, such as Kurtosis, Linear Regression and the Stochastic Oscillator. VROC should work with the current framework and behave as it did before: a line on its own segment with a fixed 0 to 100 axis, a value label, and live colour, width and clipping changes. Dependent indicators should still be told when VROC recalculates.

Today VolumeRateOfChange builds its PointLineSeries and ValueLabel against _yAxis, and buildIndicator sets that axis to a range of 0 to 100 with the indicator title. It pulls its input through extension calls such as data.GetVolumeValuesFromOhlcData(). After recalculating, it calls OnDependenceChanged(this) on every indicator in _owner.Indicators. Its LineColor, LineWidth and LimitYToStackSegment setters push changes through onMainThread. The class also implements IVolumeBasedIndicator, and its colour defaults come from an unqualified AppearanceSettings.

None of this matches the shape the other indicators are moving to. The segment's y-axis is now _segmentYAxis. Kurtosis and LinearRegression switch to it from an unclearly named field. The deferred-apply helper in StochasticOscillator goes from Invoke to ApplyIfConstructed. Those classes also drop their extra interfaces and reach the appearance colours through Definitions.AppearanceSettings. VROC has to follow the same pattern, or it is the odd one out against the shared base.

The change itself is mechanical, but it has to be done consistently. The series, the axis range and title, and the value label all move to _segmentYAxis together, so the line and its label keep sharing one axis. Every per-field extension call becomes the static OhlcDataRoutines form, passing data explicitly, for all six OhlcField cases. The notification loop calls OnSourceUpdated(this), keeping the same iteration over _owner.Indicators and the trailing OnDataUpdated(). All three setters switch to ApplyIfConstructed. Both places that set _lineColor, the field initialiser and the constructor, move to Definitions.AppearanceSettings.IndicatorCyan, so the default does not depend on which one runs last.

I am not writing a local adapter that keeps the old names alive, because the sibling indicators are being converted outright. A shim would leave two ways of doing the same thing. I also drop IVolumeBasedIndicator rather than keep it. The other indicators lose their interfaces in the same pass, so the classification probably now comes from elsewhere. Anything that tests "is IVolumeBasedIndicator" still needs a look, because VROC would silently fall out of it. The comments in buildIndicator and the colour setter still mention _yAxis and onMainThread, and they should be brought in line so they don't mislead.

On edge cases, each setter stores the value first and only applies it when _volumeRateOfChangeSeries is non-null. That keeps the behaviour where properties set before setChart are picked up by buildIndicator, which reads LineWidth, LineColor and LimitYToStackSegment. The range of 0 to 100 is still reapplied each time the indicator is attached. The OnSourceUpdated loop visits every indicator, including VROC itself, just as the old call did. Its handler therefore has to tolerate the indicator being its own source.

A test should attach VROC to a chart and check several things. The series and the value label use the segment y-axis, that axis runs from 0 to 100, and its title equals the indicator title. Setting LineColor, LineWidth and LimitYToStackSegment before attachment must not throw and must show up once attached; after attachment, they must update the series and the label. Each source field must feed the matching OHLC column, and volume must still be the default input. A dependent indicator registered on the chart must receive the source-updated call after a recalculation.